The hot-update UI scripts, including BabylonTowerNewRankItemScript, refer to framework types by fully qualified names such as Framework.MMonoSkin.MonoSkin. That ties generated and hand-written code to the framework's namespace layout and makes it noisy. The scripts should refer to these types by their short names and still compile and behave the same, so the framework's namespaces can be reorganised without touching every script.

Right now BabylonTowerNewRankItemScript spells out Framework.MMonoSkin.MonoSkin in five places: the monoSkin field, SetMonoSkin, both constructors, and the GetComponent call in GetByComponent. Other scripts do the same with Framework.Core.View.UIWindow, Framework.Util.TimeUtil, Framework.Manager.ScreenManager, and similar types. The wrapper logic does not depend on the namespace. SetMonoSkin stores this in monoSkin.bindData, GetByComponent checks bindData with an "is" test, and the GameObject constructor only binds when the component exists. So I want the bare name MonoSkin and nothing else changed.

One option is a using alias in each file. I would rather qualify nothing and let the names resolve through whatever using directives or namespace arrangement the project ends up with. The file's using block still needs a look so that MonoSkin resolves to the same type and does not clash with another MonoSkin. If it binds to a different type, GetComponent would quietly return null and every wrapper would stay unbound. The sibling scripts need the same edit. Some of them, like the ScreenType-to-ScreenID calls, probably depend on changes elsewhere. A compile plus a check that GetByComponent still returns the wrapper instance bound by SetMonoSkin would cover it.